The wrapper classes that register native objects with the current memory transaction convert the freshly created wrapper to IDisposable before passing it to AddObject. The conversion is written differently from file to file: direct casts, double casts, fully qualified casts, and in some places an "as" conversion that would quietly hand null to the transaction if the wrapper were not disposable. This noise hides the ownership logic and makes the generated wrappers inconsistent. I want every AddObject call to receive the wrapper as created, with no conversion, and transaction ownership behaviour left exactly as it is.

In OdDgDisplayStyleGraphicsElementPE the same pattern appears in cast, both getDispalyStyle overloads, createObject, and the director path that receives pDisplayStyle. When MemoryManager.GetMemoryManager().GetCurrentTransaction() returns a transaction, the code creates one wrapper over cPtr with ownership true and gives it to transaction.AddObject. It then creates a second, non-owning wrapper through odrxCreateObjectInternalUniversal and returns that one. Outside a transaction a single owning wrapper is returned. In the director path, registering the wrapper with the transaction also sets pDisplayStyle_shouldRelease to false. Every registration currently passes the owning wrapper through an explicit (IDisposable) cast.

The cast adds nothing to that logic. It only restates what AddObject is expected to accept, and the wrapper files spell it differently. OdDgGripOverrule uses global::System.IDisposable over a concrete-type cast. OdDgProxyGeometryCacheAction wraps a concrete cast in an IDisposable cast. OdDgTerrainOptionsFlowArrows uses "as global::System.IDisposable". The "as" form is the one that worries me. If the conversion ever failed, AddObject would receive null, the native object would never be freed, and nothing would report it. Taking the conversion out of the call lets the compiler check the argument against AddObject's parameter directly instead of hiding a mismatch.

I am dropping the conversion here rather than standardising on one cast spelling, because a single spelling would still leave redundant syntax in the generated code and keep the silent-null risk open wherever "as" survives. Where a file already casts to the concrete wrapper type, as OdDgGripOverrule and OdDgTerrainFeatureDescriptionXAttribute do, I keep that cast and remove only the outer IDisposable one. In this file there is no concrete cast on the registered wrapper. Whether the bare result of odrxCreateObjectInternalUniversal is acceptable to AddObject depends on that helper's return type and on the parameter AddObject declares. I still need to confirm both in the memory manager before relying on this. If AddObject only takes IDisposable and the helper returns a broader type, these calls will not compile, and the fix there belongs in AddObject's signature, not back in each caller.

Nothing about ownership changes. The first wrapper is still created with true and registered, and the returned one is still created with false. The non-transaction branches stay untouched, and pDisplayStyle_shouldRelease is still cleared only when a transaction exists. The comments explaining that exactly one wrapper deletes the native object remain accurate. Null cPtr values pass through the same path as before, so any null handling inside the helper or AddObject behaves as it does now.

The same cleanup belongs in every wrapper that registers objects this way, which is why OdDgGripOverrule, OdDgProxyGeometryCacheAction, OdDgTerrainFeatureDescriptionXAttribute, OdDgTerrainOptionsFlowArrows, OdDgConstantValue and others are changing together. In OdDgProxyGeometryCacheAction I also drop the (int) cast in SwigDirectorMethodgetType. That relies on getType already returning int, which still needs a check. Any generator template that emits these casts should also be looked at, so regenerated wrappers do not reintroduce them.

A test should open a transaction, call cast, createObject and getDispalyStyle, dispose the returned wrappers, and confirm the native objects survive until the transaction ends and are released exactly once afterwards. A second case should run without a transaction and confirm the returned wrapper alone releases the object. For the director path, the test should confirm that pDisplayStyle is not released twice when a transaction is active. A full build of all wrapper assemblies is the first check, since the removed casts would surface any type mismatch at compile time.